The resource-reference and localized-string types used by GFF field values are being renamed across the codebase. The property filter editor still checks property types against the old names. As a result, it stops compiling, and those properties no longer get the string-style operators. It needs to follow the rename.

The operator combo box in the filter editor is filled according to m_cExpression.Property.PropertyType. For string-like types it offers Contains and Equals. Today that branch tests for string, TORMERENExoLocString, TORMERENExoString and TORMERENResRef. The GFF field interface and every field class now expose ValueCResRef and ValueCExoLocString as OEIResRef and OEIExoLocString. If these checks stay on the old names, the file breaks. If the old types linger elsewhere, the comparisons simply never match, and those properties fall through to a narrower operator set.

I'm swapping only those two typeof checks. TORMERENExoString keeps its name because the interface still declares ValueCExoString with it, so I leave that check alone. Any other file that still names the two old types will need the same update, and I should search for leftovers. A useful test: build a filter expression on a ResRef property and on a localized-string property, and confirm that Contains and Equals appear in the operator list.